The code that picks the H264, MPEG4 and MJPEG encoder configurations, and the code that maps the host's stream type name to a stream setup, casts capability values to string when they are already strings. These casts add noise, hide the real types from readers and probably trigger redundant-cast warnings. Please tidy these spots so they read naturally, with no change to which encoder configurations are chosen or which stream setup is built for each stream type name.

Both places read a parameter pair through GetPairOfType and use its Value. In the three FirstOrDefault lambdas, the (string) cast sits in front of the whole chain, so it applies to the result of ToLower(), which is already a string. The cast does nothing there. Since ToLower() is called straight on Value, Value is probably typed as string, which makes the (string) cast on the switch expression redundant too. No other file needs to change with this.

Nothing the code does should change. The comparisons against "h264", "mpeg4" and "mjpeg" still run on the lowered value, and the switch still compares the raw value with the case labels, such as "unicast_udp" and "rtsp_tcp", exactly as before. I am keeping the switch on the string value instead of swapping it for a lookup table or if-chains, because that would be a wider rewrite than this cleanup calls for. Null handling also stays the same: if GetPairOfType returns null, or its Value is null in the lambdas, the member access throws just as it does today, because the cast never guarded against that. Separately, the lambdas test Contains(ParameterType.EntityType) but read ParameterType.VideoEntityType. I am leaving that pairing untouched here, but it still needs a look on its own.

The build itself is the main check. A test should confirm that the same encoder sub-configuration is chosen for each of the three names, including mixed-case values. It should also confirm that each known stream type name still leads to the same stream setup.